When a request arrives, the messaging layer has to choose one servlet to handle it. Several servlets can claim the same request, some only as a fallback and some as test mocks, and it is unclear which one should win. The wanted rule is that a mock beats a normal responsible servlet, which beats a fallback. A tie at the top claim should be reported as an error that names the competing servlets, and having no claimant at all should also fail clearly.

The registry collects servlet implementations through InterfaceImplementationInspector and keeps them in Servlets, guarded by syncRoot. Each servlet reports a ServletResponsibility for a request through CanHandle. The choice I need is among those that do not answer IsNotResponsible. I will ask every servlet under the lock, drop the non-responsible ones, and do the rest outside the lock so it stays short. I take the maximum responsibility, which relies on the enum being ordered fallback < responsible < mock. That ordering still needs checking in the enum declaration. An alternative would be first-match in registration order, but that makes the result depend on assembly scan order and hides ambiguity, so I reject it.

There are two failures. An empty candidate list throws InterfaceImplementationNotFound. More than one servlet at the best level throws InterfaceImplementationIsAmbigouos, with the count, the level and the servlet type names appended. Ties at lower levels do not matter when one servlet is strictly stronger. Tests should cover a mock plus a normal servlet (the mock wins), a fallback alone (it is chosen), two fallbacks beside one responsible servlet (the responsible one wins), two mocks (ambiguity error), and no claimant (not-found error).